Several tests each build the same test font by hand: a size-40 font holding the digits '0' to '9', each with an advance of 8. The three copies can drift apart. The tests should share one definition so the font that hidden-id texts are measured against stays consistent.

Today the RichTextElement measuring test and two dialog-form tests each inline the same loop. It creates a Core2.FontAsset, sets Size(40), and adds a Core2.Glyph keyed to each character from '0' through '9' with SetAdvance(8). The dialog tests need the font because their reply texts are hidden ids that read as digits. I want a single public static factory on the shared Play helper class, since that class already hosts test utilities such as the widget wiring via reflection. Each call should return a fresh font, because the callers then register it under different resource names ("reply", "answer").

A shared static instance would be cheaper. However, the dialog tests hand the font to FontResource.SetFontAsset, and sharing one mutable object across tests could couple them, so building a new one per call is safer. The three call sites each become a single assignment. No new test is needed. The existing measurement and layout tests should pass unchanged, which pins down that the extracted font behaves the same as the inline copies.